The scheduler installer scans the service's single assembly twice, once via AutomationsRunner and once via MetricOverRunJob, so every IExecutable job is probably registered twice under the same component name, which Windsor normally rejects at startup. Each scan should register only its own job family, so that every runner and SLA job is registered exactly once.

Right now the Installer has two Classes.FromAssembly registrations, keyed on typeof(AutomationsRunner).Assembly and typeof(MetricOverRunJob).Assembly. Both are the same assembly. Each registration picks up every IExecutable in it, exposes it as itself and as IExecutable, and names it after the implementation type. So the second pass repeats the first pass's names. I expect a duplicate-name error when the container is built, and the scans also sweep in any other IExecutable in the assembly. I considered merging the two into one assembly-wide scan, but that keeps the over-broad sweep. Instead I keep both registrations and scope each with InSameNamespaceAs, one to AutomationsRunner and one to MetricOverRunJob. That keeps each registration tied to its own namespace, and it still works if the jobs later move to separate assemblies. I also update the summary comment to say this.

InSameNamespaceAs skips sub-namespaces by default. I still need to check that no required job lives in a nested or unrelated namespace, and that the two namespaces really differ. If they are the same, the duplicates return. Elsewhere, AutomationsRunner is now consumed through using static, so the former namespace import probably has to change in those files. A test should build the container and assert that each IExecutable is registered once under its type name, and that jobs from both families resolve.